When no file name is given, the Excel export always writes to the same "Relatório.xls" in the temp folder. Two users exporting at the same time overwrite or delete each other's file. Unnamed exports should each get their own file on disk, while explicitly named exports keep their chosen name.

Today GenerateExcel falls back to "Relatório" when _fileName is empty, and _path defaults to "~/Files/Temp". It then builds _filePath from _path and _fileName plus ".xls". Right after that it removes any existing file at that path. So every unnamed export points at one shared physical file, and concurrent requests can overwrite or delete each other's output. I'll keep a separate local, nomeArquivo, for the on-disk name. It equals _fileName when the caller supplies one. When it falls back, it becomes "Relatório_" plus a Guid in "N" format.

I'm not adding the GUID to _fileName itself. That field is probably used elsewhere as the friendly name shown to the user, for example in a download header, and that still needs a look. Named exports keep their exact path, so the delete-if-exists behavior stays the same for them. Unique temp files will pile up, so cleanup of the Temp folder may need checking. A test should assert that two unnamed calls produce different _filePath values that both end in ".xls", that _fileName is still "Relatório", and that a supplied name is used unchanged.